Days worked after the cut-off date leak into the totals. A history period whose end date falls after `fechaCorte` is counted to its real end instead of the cut-off. An overlap between an Otros period and a SED period that starts after the cut-off is still processed, which gives it an inverted date range. Both totals should reflect only time up to and including the cut-off date.

In the main loop over `historiaLista`, `fecFin` falls back to `fechaCorte` only when `FECHAFIN` is null. A period with a real end after the cut-off keeps that later end, so its day count runs past `fechaCorte`. The Colpensiones branch, which uses `Semanas * 7`, does not use `fecFin`, so the problem is in the date-based count. I clamp `fecFin` to `fechaCorte` right after the null fallback. A `Min`-style clamp keeps the existing fallback readable.

In the overlap loop, `fecFin` is already clamped to the cut-off, but `fecIni` (the later of the two start dates) is not. When both periods start after `fechaCorte`, `fecIni` ends up greater than `fecFin`. Clamping `fecIni` as well would give a zero-length span that still counts as one day. So I skip the pair with `continue` when `fecIni > fecFin`. Equal dates are kept as a one-day overlap. Periods that start after the cut-off in the first loop still need a look. The sibling calculators that repeat this clamp-and-overlap pattern need the same two fixes. Tests should check that a period ending after `fechaCorte` counts only up to it, and that an overlap lying wholly after the cut-off adds nothing.